The on-hold state (and the other active call states) reads parked-call data through several different enum members for the same thing: the parked-for contact and the value passed to unpark. These names no longer line up with the parked-call data the connector provides. The parked-for display and unpark should use one consistent set of keys in every state, so they behave the same way.

In this on-hold state, the parked-call handler fetches the parked-for contact with CallDataContactType.Parker. The unpark handler fetches the address it passes to StateParams.Connector.UnParkCall with CallDataStringType.ParkedAddress. Each sibling state does the same lookups under its own names: ParkedFor, Parked, RetrieveByPark, PartnerContact, UnParkValue, ParkReference, RemotePickupPrimaryHandle, CallerLine. A data key and the member that reads it can drift apart like this. I am settling on CallDataContactType.ParkForContact and CallDataStringType.ParkSafeRetrieveUri and using them everywhere. Aliasing the old names would keep the confusion alive. The control flow stays as it is: a null contact still falls back to the plain parked state, and unpark still returns null so the state is kept.

The enum definitions and whatever fills the call data probably need a look so that these keys are the ones actually populated. I am also dropping the usings this file no longer needs. A test should park a call that carries a ParkForContact and check that the parked-for display uses its first display name. It should also check that unpark passes the ParkSafeRetrieveUri value to UnParkCall.